When list rows scroll and get replaced, a product image download still running for the discarded row is not cancelled or forgotten. The work keeps running, its tracking entry lingers, and a late result could land on a view no longer shown. Replaced rows should drop their pending download.

Right now, when a row is built, the adapter checks `_webImageViews` for a pending `WebImageView` keyed by `imageView`, which is the ImageView of the row being produced. If it finds one, it cancels it and removes it. This probably only helps when the new row reuses `convertView` itself. When the adapter builds a fresh view, that ImageView has never been registered, so the lookup finds nothing. The download for the row being thrown away keeps running, and its dictionary entry is never removed. I still need to check how `imageView` is obtained here.

I'll look up the old row's ImageView through `convertView.FindViewById<ImageView>(Resource.Id.imageViewProduct)` and use it as the key for the cancel and the removal. A null `convertView` or a missing view both give null, and then the step is skipped. If the row does reuse `convertView`, the old ImageView is the same as `imageView`, so that case behaves as it does now. A test should check that `CancelGettingData` is called for the replaced row's view, that `_webImageViews` stops growing while scrolling, and that the new row still starts its own download when `HasImages` is true.